Each data-access class keeps its own private copy of the ORDER BY sort-text check, and the copies have drifted apart. They differ on whether Nothing or an empty string passes, which exception type is thrown, and how strict the pattern is. The goods-despatched-details class should stop carrying its own copy. Sort text should be checked the same way everywhere, with one behaviour to maintain.

Today `CheckOrderBy` in clsDbGoodsDespatchedDetails tests the text against `^[\w\[\]\.,\s]*$`. It turns Nothing into an empty string first, so both pass and come back unchanged, and a bad clause throws an ApplicationException. The sibling classes have their own versions, and they don't agree. clsDbBatchProductTemplateItems rejects Nothing. clsDbDryGoods requires at least one name with an optional ASC or DESC. clsDbGiftCard uses `+` and skips null or empty input. clsDbLotSchedule and clsDbKill throw ArgumentException. I'm removing the private copy here along with the others, so callers stay consistent and don't depend on whichever variant their class happened to carry.

Each caller in this class that builds a sorted query still needs to reach the common check. I'll walk through those call sites. The empty-clause case needs a deliberate decision, because the current code lets "" through and the server then rejects "ORDER BY " with nothing after it. Tests should pin down a few things. Bracketed and comma-separated names with DESC should pass, and text with quotes, semicolons, hyphens or parentheses should be refused. The handling of Nothing and "" should be fixed. The exception should reach callers wrapped the way they expect.